Paged lists built on our custom scroll grid only ask for the next page when a drag ends with the content pulled past its last end. Scrolling that stops exactly at the end, a fling that glides there, or the view being moved from code (for example centring on a row) never triggers it, so the list gets stuck without loading more. The end-of-list and start-of-list notifications should fire whenever the visible area actually reaches those points, once per arrival. The end one should also fire again after new rows have been appended.

Right now the checker subscribes to the scroll view's onDragFinished. On that event it asks the panel for the constrain offset of the scroll view's bounds and reads the sign of that offset along the movement axis. A value beyond 0.001 either way runs the front or rear callback. So the only trigger is the end of a drag, and it needs an overshoot that the spring will undo. Momentum after release, a view that settles exactly on the last row, and code that moves the view all go unnoticed. The bounds also come from whatever widgets sit under the scroll view, not from the grid's rows, so the measurement is only loosely tied to the list itself.

I want to watch state instead of events. Every frame I can read the panel's finalClipRegion for the view length and its clipOffset for how far the view has moved into the list. NGUI lists grow right and down, so horizontally I take clipOffset.x and vertically I negate clipOffset.y. The content length should come from the grid: row count divided into lines by maxPerLine, times cellWidth or cellHeight. For that the checker needs the grid, so SetCallback takes the CustomGrid and the grid needs IsHorizontalScroll and GetContentLength. SetLimitOverCallback passes itself. Any other callers of SetCallback probably need a look.

I could keep onDragFinished and loosen the threshold, but that still misses flings and programmatic moves, so polling is the simpler, complete answer. To avoid repeat calls I latch both states. The front callback fires on the transition into scrolled below zero. The rear one fires on the transition into scrolled plus view length reaching the content length. It also fires again if the content length differs from the one it last fired at while still at the end, which covers a page too short to push the end out of view. Content that fits the view never counts as at the rear, so a short list does not loop requesting pages. This assumes clipOffset is zero when the first row is at the view's start, which probably holds given how the grid is placed, but it is worth confirming.

Since the checker now reads clipOffset, CenterOnTarget should move the clip offset directly from baseClipRegion rather than call MoveRelative. It should Reposition first so row positions are current. RefreshRows should keep rows last among the children in data order, so layout matches m_Rows.

A test should check several things: a vertical and a horizontal grid each fire rear exactly once on reaching the end, and not again while resting there. It fires again after rows are appended and the end is reached anew, or when the length changes while still at the end. Front fires once when pulled before the first row. Nothing fires when content is shorter than the view.